The board advanced-settings test proves that a board's minimum post length is saved and enforced. It never checks the board's maximum topic-title length. A board that caps titles could accept over-long titles and no test would notice. I want the test to set a title limit alongside the other settings and confirm that posting on that board rejects a title over the limit with the usual message.

The test makes a category and a board and opens the board's advanced setting page. It submits Forum_Setting16 as 30 along with the topic, icon and number lists for settings 28 to 30. It then checks that 71 values are saved, that the topic options appear on the post page, and that a short body fails with "帖子内定长度不能小于<b>30</b>个字节。". Forum_Setting14 is never set, so the title-length check depends on whatever default the board already has. I will add "Forum_Setting14", "20" to the same submission, which keeps the save assertion and the 71-value count as they are.

Next I post once more through BoardJobTests.Write. The title is twenty '长' characters passed through Unique, so it exceeds 20 bytes even if each character counts as only one byte. The body is forty '长' characters, which is over the 30-byte minimum under any byte count, so only the title check can reject it. The test should assert the message "帖子主题长度不能大于<b>20</b>个字节。". That pins both the rejection and the saved limit of 20, not a default value. The short-body check stays before this post, so the title check does not hide it.